The area test covers the inlet flow history but not the abnormal meters query (GetAbnormalMeters). A meter in a district area that is flagged abnormal on some day should be listed with its state and its water use for the asked dates. Days with no flag should give an empty list. Without a test, a break in this lookup would go unnoticed.

The area test already creates an area and checks GetDMAHistoryFlow, including a 400 for empty dates. Nothing exercises GetAbnormalMeters, which probably joins three tables. WaterMeterInfo ties a meter to a user and an area. AbnormalMeterHistory holds a dated state and suggestion per meter. WaterUseHistory holds a user's volume over a period. I extend this test rather than write a new one because it already owns the area id. I still need to check that the handler matches these columns the way I expect, in particular that AreaID is compared as a string, since I insert area.ToString().

I seed one meter with a Unique("M") id and a random user id from Ids.Next, so rows left by other runs do not collide. I flag it abnormal on 2025-05-02 with state 零水量 and give the user 12.5 of use from 2025-05-01 to 2025-05-03. Calling with 2025-05-01 to 2025-05-03 should return exactly one entry, so I use Single(). I check meterid, state and usage together in one joined string, so a failure shows all three fields at once. The second call, for April, checks that the date range really filters the abnormal rows and that the area alone does not pull the meter in. The state value is Chinese text, so the insert uses N'' literals to keep it intact through the comparison.